The minimal test scene builds the build menu, groups and bomb menus, but it has nothing for the copy tool. Clicking the copy button in the build menu therefore leads nowhere. There is no menu for picking objects, no copy menu with move, turn, copy and repeat controls, and no copy object for the tool to work with. Headless tests cannot drive copying at all. The scene should provide these menus and controls under the names the game uses. A test can then pick a wall stone of a house, move it forward, finish, and see the house moved and the copy menu closed.

The scene setup runs a fixed sequence of builders: MenuesAuswahl, MenuesGruppen, MenuesBombe, then SzenarioBeleuchtung1. The prefab section creates templates through Vorlage, such as "EmptyGruppe" with Gruppen and LLink. Nothing covers copying. The copy tool's scripts probably look up their UI by path, for example "UntermenueKopierenAuswaehlen/VerschiebbarerBereich/ButtonSelect" and "MenueKopieren/VerschiebbarerBereich/GruppeVorne/ButtonVorneVerschieben". They probably also instantiate a "Kopierobjekt" template carrying the Kopieren component. With none of that in the scene, a click on the build menu's ButtonKopieren has no target.

So I need a MenuesKopieren builder called with the others, plus a `Vorlage("Kopierobjekt", typeof(Kopieren))` next to the group template. The copy menus are large. MenueKopieren has dozens of buttons, toggles, sliders, input fields and value texts spread over nested groups like GruppeKopieren/GruppeKopWiederholen/GruppeHoehe/UntermenueRaster. Writing the right kind letter by hand for every entry in Teile is tedious and easy to get wrong. The names already say the kind: ButtonX, ToggleX, SliderX, InputField, DropdownList, and WertX, Text, Label, Auswahltext or RasterWert for texts. I will add a small Art helper that maps a leaf name's prefix to the existing kind letters B, G, S, I, D or T, and falls back to "-" for a plain object. Teile gets a new case "A" that takes the last path segment, asks Art for the kind, and calls Teile again with the resolved letter.

I choose this over listing explicit letters, which the existing code suggests, because in this menu the name and the kind always agree. An auto letter keeps the long path lists readable. Explicit letters still win where the naming convention does not say enough. DropdownList needs "E" (Button plus EventTrigger), and the Dropdown component is added separately through Ctl<Dropdown>, so I give it its kind directly. "ButtonMehr/Text" and similar child texts are spelled ":T" explicitly. The recursion passes an empty prefix, because path already includes the caller's prefix, so the path is not doubled.

Edge cases come from the prefix checks. A name starting with "Text" is caught as T, but "Toggle" is tested before, so toggles like ToggleKopie stay G. "GruppeDrehen/SliderRotate/InputField" resolves to I, because the leaf is InputField. The eight direction toggles under GruppeKopierrichtung go in a loop with explicit ":G". I call Menue("MenueKopieren") repeatedly, and I assume it returns the existing menu rather than making a duplicate. That is worth a look, since two copies would split lookups. The SliderRotate slider is passed to the existing Winkel helper, probably to set its range for an angle, like other rotate sliders.

Nothing else in this file should need to change. The builder order matters only in that MenuesKopieren runs before the scenario lighting and autopilot lookup, which do not depend on it.

A test should load a house, aim at a wall stone, and click build menu ButtonKopieren, then ButtonSelect and ButtonVerschieben in the pick menu. Next it clicks ButtonVorneVerschieben and then ButtonFertig in the copy menu. It should then assert that no exception was logged and that Haus1's z position grew. It should also assert that MenueKopieren is inactive afterwards. That pins down both the wiring of the paths and the close-on-finish behaviour.